In the spoon script, several local vectors are all named `vector3`, which reads almost the same as the `Vector3` type. The name hides what each vector means. In one branch it is the point where the spoon is placed to pour above a bottle or well. In the others it is the direction from the spoon toward the container, and it is only normalized to compute a stand-off distance. Each of these locals should get a name that says what it holds, so the positioning math can be read and checked easily. Behaviour must stay exactly the same.

Today the spoon script declares a local named `vector3` in four places. In the raycast handling, when the hit object stands upright within 0.01 degrees of zero roll, `vector3` holds the target pour position. For a "ping" bottle that position uses a height scaled by the bottle mesh's x scale relative to 0.513. Otherwise it is a fixed offset of 0.050 above the hit object. Either way it is then assigned to `gmeObjMain.transform.position`. In the mouse-release branch and again in the coroutine that clears the remaining YP, `vector3` is instead `gmeRongQi.transform.position - gmeObjMain.transform.position`. That is the direction from the spoon to the container, and it is used only through `.normalized` to back the iTween target off by 0.08, or by 0.085 or 0.08 times the spoon's x scale.

The problem is readability, not behaviour. A variable whose name differs from its type only by case tells the reader nothing. It also makes a direction vector and a world position look interchangeable, when they play very different roles. Someone auditing why the spoon stops short of the rim has to work out each time whether `vector3` is a point or an offset.

I'll rename by role. The pour-target local becomes `pourPosition`. Each container-direction local becomes `toRongQi`, which keeps the existing `gmeRongQi` vocabulary and makes the subtraction order readable: container minus spoon, so the vector points toward the container. I considered inlining the direction into the `MoveTo` call. That would save a line, but it produces a long nested expression and hides the intent that I want to make visible. I also considered pulling the stand-off math into a helper, because the three call sites look alike. But their scale factors and anchor points differ: one targets the child found with the "xingwaiyuan" prefix, and one multiplies by the spoon scale while another does not. A shared helper would need parameters for all of that, and it would go beyond a naming cleanup. Renaming alone keeps the change mechanical.

The locals that get renamed live in separate scopes: the pour-target branch, the `isAddYP` branch, the else branch under `isDelYP`, and the coroutine body. So reusing `toRongQi` in three of them causes no conflicts. I need to confirm that no other identifier named `pourPosition` or `toRongQi` already exists in those scopes or as a field, since a local would shadow it. I'll also check that every use of the old name inside each scope is updated. That includes the `.normalized` uses inside the `MoveTo` arguments and the final position assignment, or the code won't compile. Nothing outside this file refers to these locals, so no other file needs to change.

Edge cases are unchanged by construction. If the spoon sits exactly on the container position, `toRongQi.normalized` is a zero vector, just as `vector3.normalized` was, and the spoon moves onto its anchor point (the container, or its "xingwaiyuan" child in the coroutine) as before. The 0.01-degree upright check, the 0.513 scale reference, the 15-degree tilt and the iTween durations all stay as they are.

For testing, the point is that behaviour is identical. It should compile cleanly. A play-mode check should then confirm three things. Dropping the spoon on an upright bottle and on a well puts it at the same pour positions as before. Releasing near a container runs `GetYP` or `DelYPToShaoBei` and stops at the same stand-off. The clear-YP coroutine returns the spoon to the same point near the "xingwaiyuan" rim. Comparing recorded final transforms before and after the rename would pin this down.